Across the Obvolio.Core wrappers, calls to Invoke are cluttered with casts that the compiler doesn't need. These include (IntPtr) on interface handles, (Delegate) on callbacks and (int)/(long) on arguments. They add noise and make the interop plumbing harder to read. Remove them and leave behaviour unchanged.

In this class, the explicit interface members IMidiClockTarget.Handle, IMidiSource.SetTarget and IMidiTarget.ItfHandle each cast the result of Invoke((int)InvokeID.…) to IntPtr. The removal assumes that the Invoke overload chosen here already returns IntPtr, so each cast is an identity conversion and adds nothing. I still need to confirm that overload before dropping the casts. I keep the (int) cast on the InvokeID argument, because an enum does not convert to int implicitly and the overload lookup depends on it.

Other wrappers have the same kind of clutter, and I'm removing it there too. The (Delegate) casts on callbacks, the (long) on the channel mask and the (int) on bytes can go only where overload resolution still picks the same Invoke as before. A narrower parameter could otherwise win. The byte arguments and the long mask need the closest check. The build is the main test. A quick check that each handle getter still returns the same pointer would make it certain.